RevivalHandler no longer compiles against the project's current types. It still calls OziAnalyticsManager, and it compares the game mode against GameModes.GameMode_Tag. Neither exists in the reworked code. The revival flow (rewarded video, then revive the current tag player) needs to keep working.

Right now OnRevive reports a "Watch Video Clicked" general event through OziAnalyticsManager, then shows the revival rewarded video if ConsoliAds has one. Revive checks GlobalGameDataManager.gameMode against GameModes.GameMode_Tag. If that matches, it takes GameTagManager._instance.currentPlayer and revives that player. GlobalGameDataManager.gameMode is now a static field of the enum GameMode, whose members are OneOnOne, TagMode and RoyalRumble. So the tag comparison has to use GameMode.TagMode. The analytics call moves to LanletraAnalyticsManager.reportGeneralEvent with the same message string. I'm assuming that class exposes the same static method, which still needs a look. I'm only renaming and keeping the logic as it is, because the behaviour isn't what's broken. Only the names it binds to have changed.

The non-tag path after the check is unchanged. Other scripts that still reference GameModes or the old analytics class probably need the same treatment. A test should open revival in tag mode and confirm that the current tag player comes back, that the rewarded-video ad is shown, and that the event is reported.